The local variables in the mail-opening action are named op1 and op2, and in the job that waits for queued files the wait result is kept in bMasked. None of these names says what the value holds. Anyone reading _OpenFolder has to trace back to find out which object enumerates files and which enumerates mails. Anyone reading the wait loop may wrongly think something is being masked. I'd like these names to describe their role so the code is easier to follow and review. Behaviour must stay exactly the same.

In _OpenPST and _OpenFolder, the objects are called op1 and op2. op1 is an ActionEnumFiles that lists files under a path. The code then sets its EnumeratePST, runs it, and checks Canceled. If it was not canceled, it swaps ShowFile to the front of Result. op2 is an ActionEnumMails built from those results. The numbering only reflects the order they were written in. I'll rename them to enumFiles and enumMails. In _OpenPST the single op2 becomes enumMails as well, so both methods read the same way. This is purely local renaming. The swap logic, the FindIndex check with pos > 0, and the EnumeratePST conditions all stay as they are, including the existing comments. Those comments already explain the intent, so I only need the names to match them.

In the job's wait loop, bMasked holds the return value of Monitor.Wait(locker, 100). That value is true when the thread was woken by a pulse and false when the 100 ms slice ran out. "Masked" suggests the opposite of what happens. The loop exits when the value is true. The nearby comment says a pulse given while the handler was busy is not kept, and the name should fit that comment. pulsed says exactly what the flag means. The loop condition and the early return on !go stay the same.

I'm choosing renaming over adding comments that explain op1/op2. A comment would only make up for a poor name, and it could drift out of date. Since these are locals, no callers or public members are affected. I should still check that no other file refers to these names through reflection or strings, though that seems unlikely for locals. A test can't tell a rename apart from the original code. What matters is that the project still builds and the existing behaviour holds. In particular, ShowFile still ends up first after a swap, and a canceled enumeration still lists no messages.